Several spots in the robot code wrap integer values in explicit float casts before multiplying them by float literals: the eye scanner setup, the twitch whirr and squeal pan and pitch, the gun kick offsets, and the crash sound pitch. The casts are redundant, since the result is already a float, and the extra parentheses make these short formulas harder to read and compare. Please tidy these expressions so the arithmetic reads plainly. The game must behave exactly as it does now: the same ranges, steps and values for every pan, pitch, kick and scanner direction.

In the robot class, a handful of expressions turn integers into floats by hand before scaling them. The eye scanner direction for robot n is 6.0f plus n times 0.02f, with n cast to float first. The twitch code jitters Audio.AudioEmitterPan by (rand.Next(21) - 10) times 0.02f and builds whirrPitch and squealPitch from rand.Next(11) times 0.03f and 0.05f, each random value cast first. The gun kick builds destGunKick from three rand.Next(21) times 0.05f minus 0.5f terms. The two robCrash.Play calls compute pitch as rand.Next(51) times 0.01f plus 0.5f. Every one of these casts an int result to float and then multiplies it by a float literal.

Nothing is broken. The cast is just noise. In C#, an int multiplied by a float already converts the int to float, so writing (float)(x) * 0.02f does the same work as x * 0.02f. The extra parentheses make lines like the destGunKick constructor hard to scan, and they hide the numbers that matter, the scale and the offset. Taking them out leaves those factors in plain view, and the existing comments about ±0.2 pan jitter and the 0.7 to 1.0 whirr pitch become easy to check against the code.

I could switch to another style instead, such as an explicit float local or a small helper for "random int scaled by step". But that adds names and indirection for one-line expressions, and the same pattern is repeated close together. The smallest edit that keeps every formula recognisable is to drop the cast and its wrapping parentheses and leave the rest alone. The outer parentheses around the pan increment and the pitch terms can stay, because they do no harm and keep the lines aligned with their neighbours.

What I need to keep exact is evaluation order and type. In (rand.Next(21) - 10) * 0.02f, the subtraction still happens in integer arithmetic inside the parentheses before promotion, as it did before, so negative offsets stay intact. In rand.Next(51) * 0.01f + 0.5f, multiplication still binds tighter than addition, so the pitch stays between 0.5 and 1.0. For the scanner line, n is probably a byte or int loop index; either way n * 0.02f promotes to float. If n were a double, the expression would become double and stop fitting a float target, so I'll confirm its type where it is declared. Integer-to-float conversion for these small values is exact, so rounding cannot change.

No other code needs to change. The values passed to Play, the clamp to ±0.99 on whirrPan and squealPan, and the destGunKick vector keep their types and ranges. I'll search the rest of the class for the same (float)(rand.Next(...)) pattern, since the crash sound appears twice and there may be other copies I should make consistent.

This is purely cosmetic, so a test should show that nothing moved. Seeding the Random and checking that the whirr pitch, squeal pitch, pan increments, gun kick components and crash pitch match the old formulas for every possible rand.Next result would pin it down. That means whirr pitch from 0.7 to 1.0, squeal pitch from 0.0 to 0.5, pan jitter within ±0.2, kick components within ±0.5, and crash pitch from 0.5 to 1.0. A check that eyeScannerDirection for each robot index equals 6.0f plus 0.02f per index covers the last case. A clean compile with no new warnings also confirms the types.